The AIGroup spawning and targeting code carries leftover noise. It has redundant casts on instantiated prefabs and on the strength value, and it passes a bare magic number as the area mask to the NavMesh raycast. This clutters the code, can draw compiler or IDE warnings, and hides what the raycast mask means. The code should be tidied so it reads clearly and states its intent, with no change to how units and zombies spawn or how target positions are chosen.

Right now AIGroup casts the result of Instantiate(unitSync) and Instantiate(zombieSync) to GameObject. It also casts strength to float before it multiplies by a factor built from RulesMenu.singleton.difficulty and WaveManager.waveManagerScript.wavesVictory, and it passes -1 as the area mask to NavMesh.Raycast. The Instantiate casts are redundant only if unitSync and zombieSync are declared as GameObject. Then the generic overload returns GameObject directly. I still need to confirm those field types. If either one is typed as Object, dropping the cast would not compile.

The float cast on strength is probably redundant only if the difficulty factor already works in floating point. I need to check the types of difficulty and wavesVictory. If both turn out to be integers, removing the cast would still not change zbStrength, since the factor is computed in integer math either way. So that is the one edit that needs care. For the raycast, NavMesh.AllAreas is the named constant for all areas, which I expect is the same bitmask as -1. Using the name makes the intent explicit and keeps behaviour the same. I prefer these small local edits to any restructuring, because the goal is readability with no behaviour change. A test, or a manual check, should confirm that spawned units and zombies still get their start positions and the same zbStrength for a given difficulty and wave count. It should also confirm that the raycast still hits walkable areas.